In the reminders list double-click handler, the element under the mouse is held in a one-letter variable, `r`, which makes the check for whether the click landed inside the selected item hard to read. Give it a descriptive name so the handler is easier to maintain, with no change in behavior.

The handler runs only when listReminders has a selected item. It casts e.MouseDevice.DirectlyOver to UIElement and stores it in `r`. It then calls EditCurrentEventItem only if the container for SelectedIndex exists and `r` is a descendant of that ListBoxItem. The comment above explains the intent, which is that a double-click on empty list space should not start editing. The name `r` tells a reader nothing about that intent, so I am renaming it to clickedElement, which states what it holds.

This is a rename inside a local scope. The cast, the null check on ContainerFromIndex and the IsDescendantOf test all stay exactly as they are. I am not tidying the repeated ContainerFromIndex call or touching the unguarded cast, so the behavior cannot shift. No other code refers to this local. A test would only need to confirm that a double-click inside the selected item still opens editing and a click on empty space does not.